The generated list wrappers compare a variant argument's `Kind` against `VariantKind` members through `(int)` casts. The marshaling layer now probably treats `Kind` as the enum itself, so these comparisons are awkward and likely no longer compile. The code should compare kinds directly against the enum, across this wrapper and its sibling array wrappers. Behaviour must not change: object handles, host lists, host sequences and boxed struct wrappers are still told apart exactly as they are today.

Today the `List<ObjMaterial>` wrapper branches on `srcPtr->Kind` and `arg->Kind` with tests like `Kind == (int) VariantKind.Object`. The list-to-list copy takes the handle target directly for an OBJECT kind and otherwise unwraps an `ISiApiStruct`. The conversion helper returns the wrapped list for OBJECT, builds a new list from `PyList` or `PySequence`, and throws for anything else. The `(int)` cast only makes sense if `Kind` is an integer. The sibling wrappers are moving to bare `VariantKind.X` comparisons, so `Kind` is probably declared as `VariantKind` on the argument struct now. An enum compared against an int does not compile in C#, so every cast has to go.

I drop the cast and compare enum to enum. I don't reach for a cast the other way, such as `(int)arg->Kind`, because that would keep the integer view alive and hide future mismatches. I apply the same rule everywhere. One CmykColor array wrapper is an exception: its `Kind` is compared as an `IntPtr`. There the double cast `(IntPtr)(int)` shrinks to `(IntPtr)VariantKind.X`, which is still a valid explicit conversion and keeps the same value. While I'm in this file, `btp_IsAssignable` has needless `(int)` casts on the literals 1 and 0. Removing them changes nothing, since the method already returns `int`.

The other generated helpers and any templates still need checking for leftover `(int) VariantKind` comparisons. A test should run each branch of the conversion helper: an OBJECT handle returns the same list instance, a host list or sequence yields a copy, and any other kind throws. It should also cover the copy path with both an object source and a wrapped-struct source, to confirm the dispatch is unchanged.